Gift card payment cannot be taken at the till. Choosing 礼品卡支付 opens a dialog that only says the payment is unavailable, so a customer holding a gift card has to pay some other way. The cashier needs to enter the card number, the card's password (or mark the card as password-free) and how much to take from it. The dialog should then return a waiting gift card pay that is charged when the order is settled. It should refuse a missing card number, a card already used on this order, a missing password, and an amount that is zero or more than what is still owed.

Today GiftCardPayForm derives from PaymentUnavailableForm, and its BindUi(tradeNo, outTradeNo, amount, usedCardNos) ignores everything except the amount, which it passes to ShowUnavailable with the title. Nothing is ever handed back, so the caller never receives a gift card pay. The parameters the caller already passes are exactly what a real dialog needs: the outer trade number, the pending amount and the card numbers already used on this order. The gap is only in the form itself.

I'll base the form on TemplateDialogForm, as the scan-pay, Douyin and member small-change dialogs are being rebuilt on it. It provides lblTitle, bodyPanel, OnOkClick, ShowToastNotify and Answer. The body is a two-column TableLayoutPanel with a card number box, a masked password box, a 免密支付 checkbox and an amount box. BindUi stores outTradeNo and the amount, treats a null usedCardNos as an empty list, prefills the amount with two decimals and puts focus on the card number. The tradeNo argument isn't needed here, so I leave it unused rather than change the signature the callers use.

One option is to charge the card right in the dialog, the way the scan-pay form pays and then re-queries. I don't want that. The Douyin and small-change forms charge nothing in the dialog and return a waiting pay that is processed at settlement, and the gift card belongs with them. The form does no service call and no retry. It validates the input, then calls Answer with TransparentAction.Submit and a GiftCardPayEntity. That entity carries the card number, the no-password flag, the password (null when password-free), and the amount converted with DecimalUtils.Yuan2FenToInt. The trade number is outTradeNo plus Global.Instance.NextPayNoSuffix, probably so that each pay on one order gets its own number, but I should confirm what that suffix produces.

Validation happens in OnOkClick, in this order. The trimmed card number must not be empty. It must not already be in the used list, so the same card can't be entered twice on one order. A password is required unless 免密支付 is checked. The amount must parse, be greater than zero and not exceed the pending amount; the toast for that case shows the limit. I compare in yuan before converting to fen, so the upper bound matches what the cashier sees. The password is deliberately not trimmed, since spaces might be part of it.

Outside this file, I still need to check that the caller opening GiftCardPayForm handles a Submit answer carrying a GiftCardPayEntity, and that WaitDealPayForm actually charges waiting gift card pays through the card service, as the new doc comment claims. Once the form no longer calls anything from PELLABEX.Core.Order, that using can go. The form now needs PELLABEX.Common, PELLABEX.Common.Utils and PELLABEX.Core instead.

Tests should cover each rejection: empty or whitespace card number, a card already in usedCardNos, no password with the checkbox clear, and amounts of zero, negative, unparseable or just above the pending amount. They should also confirm that an amount equal to the pending amount is accepted. On success they should check the submitted entity: a null password when password-free, the typed password otherwise, the amount in fen, and a trade number that starts with outTradeNo.